The serpent spawn test only checks the numbers written into a spawn entry: chance, interval, maximum and the by-day flag. It never shows that the world's spawner acts on them. A scaled setting could leave the fields right while serpents still fail to appear by day, fail to reach the raised maximum, or fail to return sooner. I want the test to prove the real behaviour. By day nothing spawns until serpents are allowed by day, then the full scaled count appears at once, and the next one comes after the shortened interval. Turning the options off must still restore the original values.

Today the test builds a bare "Serpent" GameObject and a SpawnSystemList whose entry has a chance of 5, an interval of 1000, a maximum of 1 and no day spawning. It sets SerpentSpawnPercent to 300, turns SerpentsByDay on and asserts 15, 1000/3, 3 and true. RestoreNow is then expected to bring back the originals. That only pins what our code writes into SpawnSystem.SpawnData. It says nothing about whether the SpawnSystem in the running session spawns anything, and spawning is the behaviour users see.

To check real spawning, the serpent has to be something the spawner can instantiate and I can find afterwards. I'll parent it under HostSession.Prefabs and give it a Character, so clones turn up in Character.GetAllCharacters. A small Serpents() helper picks them out by the "Serpent(" name prefix, which matches the clone names and not the template. Outcomes must be certain rather than random. So I'll raise the base chance to 10 and the percent to 1000, which makes the chance exactly 100, the interval 100 and the maximum 10. I'll assert those three values before running any frames. I'll also set Time.frameStep to 1 for the test and restore it in finally. What that step does exactly in the session still needs a look, but with it set, a handful of frames should be enough to let the spawner tick.

Time of day matters, because the by-day rule is what I'm testing. Before scaling, I'll push ZNet.instance.m_netTime forward in 60-second steps until EnvMan's day fraction is between 0.3 and 0.6, which is well away from dusk. With SerpentsByDay still off, five frames must produce no serpents. Once it is on, m_spawnAtDay must be true and five frames must produce all ten.

Next I check the interval. After clearing the serpents with Loaded.Gone, a few frames must give none. Advancing net time by 100 seconds, the scaled interval, must then give exactly one. That confirms the interval drives respawn and not just the stored field. After RestoreNow I'll assert the original values again, now 10, 1000, 1 and false.

Cleanup has to be thorough because this runs in a shared host session. Any serpents still alive must be removed before the zone and template are destroyed, otherwise stray characters would leak into later tests. The old one-line finally block becomes a full one that also restores frameStep. One edge I'm unsure of is whether a spawn chance above 100 gets clamped somewhere. Choosing inputs that land exactly on 100 avoids depending on that.